Resolving Modbus converter data for a string parameter throws when the parameter has no converter, or its converter is not a string converter. The other resolvers tolerate this case. This one should behave the same way and return empty string converter data rather than crash.

Right now GetConverterData calls GetTypedConverter(parameter) and then calls GetDataLength() and GetTable() on the result directly. When the typed converter is null, which probably happens when the converter is absent or is not a string converter, the GetDataLength() call throws and GetTable() is never reached. The null-conditional on ValueType is never reached. The doc comment even admits that this resolver, unlike the others, does not tolerate the case. That difference is the bug. Every parameter without a converter crashes the whole conversion path.

The fix is to use null-conditional access on all three members, falling back to 0 for the data length and the table and to an empty string for the value type. I could throw a clearer exception instead, but the other resolvers tolerate a missing converter, so an empty ModbusStringConverterData is the consistent choice. The comment needs updating to describe the new behaviour. Tests should cover three cases: a parameter with no converter, a parameter with a non-string converter, and a parameter with a valid string converter. The first two should yield an empty type and zero length and table. The valid converter should still pass its own values through.